The level select tests skip two behaviours. Starting World 2 from the timeline's start button should show the hint "World 2: drag the tiles into place." A level button given a null level should keep the level it already holds. Both should be pinned by tests so they cannot regress.

Today the level select test clicks "World 2" and only checks that no PopUpText appears. It never presses the timeline's start button. So the hint that World 2 is meant to show is never checked. I want to call TimeLineUI.StartButtonClick(1) right after that check. Index 1 probably maps to the second world, and its text should be exactly "World 2: drag the tiles into place." Putting it straight after the null check is useful: it shows the popup comes from the start button and not from the world click itself.

The button test checks numbering, the complete image, stars and locks. It never covers LevelButton.SetLevel with null arguments. I expect a null level to be ignored rather than clear the button. So after SetLevel(null, null), buttons[0].Level.Name should still be "1-1". If that assertion fails, SetLevel itself probably needs a look. I place it before the lock and scroll position checks, though a bad reset would not show up in those later assertions, which look only at buttons[1] and buttons[2].